There's no test showing that the home team's shots light store gets filled correctly from the game file. A shots light file records its own goal along with the opponent's shots against it. After the store is refreshed from the game, the own side should count one even-strength goal and the side against it should count none. Without a test pinning this down, a regression that swaps sides or drops the situation would pass unnoticed. The existing test also builds its action XML through awkward string replacements, which makes new cases harder to write.

The action helper in this test class produces an Action event line from a type id, team, jersey and goalie jersey. It has no way to add more attributes. The shot-ordering test gets a Time attribute in by calling Replace on the text "<Action ". That works, but it is fragile, and every new test would repeat it. I'll give the helper an optional extra-attributes string with an empty default, placed before the closing "/>", so existing callers don't change. The ordering test will pass its time values that way. Its other Replace, which moves "19:00" to "19:05" on the second event, is about something else and stays.

The gap is coverage of the shots store. A test's summary comment says action type 1 is a goal and 2 is a shot on goal. So I'll build a ShotsHomeLight file with a home shot, a home goal, and an away shot (team 2, jersey 20, aimed at goalie 1), all at time 100. I'll then call Statistics.UpdateShotStore with the Game from a real GameFile. That GameFile is built from GameFileTests.GameClient and GameFileTests.PlayedFirstPeriod(), since the store takes each action's situation from the game file at that action's time. I'm reusing those fixtures rather than writing a new game document. If they change, this test may change with them, but that's acceptable coupling for a situation lookup. I still need to check that a first period played there puts time 100 at even strength. If it doesn't, the EQ assertions would be wrong for reasons unrelated to the store.

The test should pin down two values in HomeStat.ShotsStore under ActionType.G and GameSituation.EQ: 1 with the boolean key true (the team's own) and 0 with false (against it). Including a goal among the shots and an away shot checks that type filtering and side separation both hold. I'll assert only on goals, which are the unambiguous part. The test needs usings for the enums namespace and for the Game namespace that holds GameFile.

No production code changes here. If the assertions fail, that exposes a real bug in how UpdateShotStore sorts actions by side, and I'd look into that separately.